The end-to-end test for editing the scheduler of a running test only proves that adding a step changes a count of "Run for 00:05:00" entries. It never edits and saves the new step, so it cannot tell whether a changed duration really reaches the run after the scheduler is restarted. It also relies on the new step copying the default five minutes. The test should add a duration step, save it as ten minutes, restart the scheduler, and check that a freshly opened page shows both the original five-minute step and the new ten-minute one.

Right now the test counts how often "Run for 00:05:00" appears in the page text, using a small helper called Durations. It stops the scheduler and posts back the toolAddAction command on the SchedulerGrid toolbar with argument "1". It restarts the scheduler and expects the reopened page to have exactly one more five-minute entry. This checks that an added step survives the stop/start cycle. It does not check that an edited value survives, and that is the case users care about. The count approach also depends on the new step defaulting to five minutes, and it could be thrown off by any other text that repeats the phrase.

I want the test to go through the grid's save path. After adding the step, I click the grid's btnID1 button through browser.Click. I post the fields the grid's client script would normally fill: txtSelectedRowId set to "1", hidSelectedRowType set to "DURATION", txtActionInfo set to "Save", and DayNTimeIntervalSecs set to "00.00:10:00". The exact field names and the value format need to match what the grid expects on the server, so I'll check them against the control. The added step comes after the first one, so row id 1 should be the new row, but that deserves a look too. I'll keep the grid prefix in a local constant so the field names stay readable. Click takes a dictionary, so the file needs System.Collections.Generic.

With a distinct value, the assertions get simpler and stronger, so I'll drop the counting helper. Before the edit, the page must show "Run for 00:05:00" and must not show "Run for 00:10:00". That way a ten-minute entry later can only come from the edit. After restarting and opening the page in a new browser, both durations must appear. That proves the saved edit was sent to the run and the original step was kept.